Several local variables in the load-profile chart control have misleading names, which makes the hour and tick conversions and the edit handlers hard to follow. In one place a local called `d` holds an hour value, and in another it holds a tick difference. A `double` named `Overview` holds hours. In two edit handlers a local called `sum` holds an old duration in one and a typed start value in the other. The names should say what each value is, so the next person reading or fixing this code doesn't misread it. Behaviour must stay exactly the same.

This is a pure naming cleanup in the chart control. When a chart point is clicked, the handler subtracts `_baseDateTime.Ticks` from the point's X and divides by one hour of ticks. It stores the result in `d`, then picks the row whose `StartAtAsHour` equals it exactly. The axis label formatter also uses a `d`, but there it is a tick difference, and it converts that into a `double` called `Overview` before formatting it with N0. Two variables named `d` with different units is the main trap. I'll call the hour value `startHour`, and in the formatter I'll use `ticksFromBase` and `hours`. I'll update the comment above the point-click lookup so it refers to `startHour` instead of `d`.

The duration-edit handler keeps the row's current `DurationAsHour` in `sum`. It compares that to the parsed text with a 0.001 tolerance and passes `changedValue - sum` to `UpdateStartTimesByDurationChanging`. "sum" describes nothing here, so it becomes `oldDuration`. The start-edit handler reuses `sum` as the `out` target of `double.TryParse(editedStart, ...)`. That is the value the user typed, and it becomes `typedStart`. I'm deliberately leaving `newSum` alone, even though it holds the existing start converted with `Convert.ToDouble(start)` and its name is arguably backwards. Renaming it properly means deciding what "new" should mean, and I'd rather keep this change mechanical.

I'm not touching any arithmetic, comparison or call. The exact `==` match on `StartAtAsHour` and the division by one hour of ticks in the click handler are left exactly as they are. So is the `1.0 *` promotion in the formatter, and so are the early returns on a parse failure or `Id == 0`. Separately, the observable collection helper uses a local named `_dispatcher`, which reads like a field, in both `RemoveItemOf` and `Remove`. I'll rename it to `dispatcher` there as well.

Since nothing observable changes, no new test is needed. If there are existing tests, they should still show the same things after the rename. Axis labels should render as whole hours relative to the base. Clicking a point should select the row whose start hour matches. Editing a duration should shift later start times by the difference. Editing a start value should shift by the typed value minus the existing start. A compile and a quick manual check of those interactions should be enough.